The gift quota sheet no longer matches the shared service proxy's activeness filter. It still asks for campaign gifts with a filter value, `WithDisabled`, that the other screens have stopped using in favour of the current set of values. It also still imports `Apollo.Services` and `Apollo.Storage`, which it probably no longer needs. Both problems should probably stop the project from building. The sheet should build against the current proxy. The list of campaign gifts not yet in the quota should keep showing every campaign gift, disabled ones included, whether the page is first loaded or reverted.

The sheet asks `ApolloServiceProxy.Gift.GetListWithStock` for the campaign's gifts in two places, both passing `ActivenessFilter.WithDisabled`. The first is the revert path, which runs when `ActiveTreeViewItem` is `QuotaGiftItemsNavigationItem`. The second is the load path that runs after the quota gift itself is fetched. The shop, sector and survey screens are moving to `OnlyActives` and `OnlyPassives`, so the enum probably no longer has `WithDisabled` and this file is one of the call sites still left to update.

The intent of `WithDisabled` was to fetch the whole campaign list, disabled gifts included. The code then drops the gifts already in the quota by Id, using `GetListByQuotaGiftId`. `All` keeps that meaning. `OnlyActives` would be the easy swap the other screens suggest, but here it would hide disabled gifts from the not-included list. I change both call sites the same way so the load view and the revert view agree. I also drop the `Apollo.Services` and `Apollo.Storage` imports. I still need to check that nothing else in the file resolves a type through them, because the rest of the file has to compile without them. Names that other screens are renaming, such as where `Function` lives and the `AlertManager` parameter names, are worth a quick scan here too.

A test should check three things. The not-included list on first load contains both enabled and disabled campaign gifts. Reverting produces the same list. Gifts already in the quota are excluded by Id on both paths. It should also cover a failed campaign-gift request, checking that the sheet still falls back through its `IsSuccessStatusCode` check as before.